Several print paths quietly swap a null PrintOptions for a fresh default, and the override-label list falls back to raw keys when no localizer is set. This hides caller bugs behind silent default printing. Options and the localizer should be required, and a missing one should fail loudly at the call.

Today PerFileOverride's key list maps each key through L only when L is non-null, and otherwise returns the raw keys such as "s.ColCopies". EffectiveOptions.Resolve clones global, or a new PrintOptions when global is null. The BatchPrinter constructor and PrintPlan.PageSequence and OutputPageCount do the same ?? and ??= defaulting. If a caller ever passes null, the job prints with defaults and nobody notices. I want the contract to be non-null: pass L directly to Select, and clone global as is. Resolve still returns global unchanged when ov is null or has nothing set, so a null global would pass through that path. Every caller of these methods, and whatever sets L, needs a check that it really supplies a value.

While I'm in BatchPrinter, PrintSheets returns a side count that callers probably ignore. I'll make it void, and its zero-sides early return becomes a plain return. Tests should pin down three things. First, Resolve with overrides copies the global options and changes only the overridden fields. Second, the label list is localized through L. Third, PageSequence and OutputPageCount give the same results as before for real options objects.